The DAL repositories still take the old `ILog` logger and the old shared `IConnection`. The data layer is moving to its own connection abstraction in `Helium.Dal.Core.Abstractions.Interfaces` and to the `IImLog` logger. NavigationHelper needs to follow suit so it builds and wires up like the other repositories.

NavigationHelper has two constructors that take a connection and a logger: one with `(IConnection, ILog, IExtendedLogging)` and one that also takes `ICancellation` and `IProgressUpdater`. Both pass straight through to the `RepositoryBase` constructors. The base probably now expects `IImLog` and the DAL-core `IConnection`. If so, these signatures will either fail to compile or resolve `IConnection` to the wrong interface, because `Helium.Abstractions.Interfaces` is still imported and may still declare one. The parameterless-style constructor at the top passes nothing through, so it can stay as it is.

I'll add a using alias that binds `IConnection` to `Helium.Dal.Core.Abstractions.Interfaces.IConnection`, the same way ServiceSettingsRepository and LabelRepository do it. I prefer the alias to fully qualifying each parameter, since it keeps the signatures readable and avoids ambiguity while `Helium.Abstractions.Interfaces` stays imported. I'll also swap `ILog` for `IImLog` in both constructors. The DI registrations and any callers that pass an `ILog` still need a look. A build, plus a container-resolution test that constructs NavigationHelper, should confirm the overloads bind.